Map finds can't be played through in the built scene. When the player opens a hidden-item or plant event, the event screen has nowhere to show the found items. The find triggers are also too small for a map tap to reach reliably. Separately, the star cactus event hands out the wrong item. Finds should show their items on the event screen and land in the main inventory, and a full inventory should refuse them.

Right now the event screen's inventory is built with `InventoryPanel("EventInventory", …, MAIN, 1, 4)`, but nothing creates the panel's own slot objects. The screen probably shows only as many slots as a find holds, so with no slots there is nothing to enable and no item to display. I'll build a four-slot container under `eventInventory`, matching the four columns it already declares, and give each slot a blank `Image` so the item sprite has somewhere to go. The `"FakeTag"` on them is a bit unclear; I still need to check how the inventory code looks slots up. The `HiddenItem` and `PlantTrigger` boxes are 4×4×4, which is small enough that a tap on the map can miss them. I'll widen them to 12 on both horizontal axes and keep the height at 4, rather than nudging tap coordinates per seed. Case 6 in `EventScreen` gives item 38 and should give 42.

Tests should pin down several things. Tapping a plant button, opening its event and taking the items should show the item in slot 0, return to MAP and put it into the main inventory. A hidden-item find revealed by the scout bird should fill the main inventory with its items. With a full inventory, the take button should disappear and the inventory should stay unchanged. The star cactus should give its own item, which a full inventory also refuses. No exceptions should be raised along the way.